In the playback time controller, SD card recordings are not handled as SD recordings. The code that splits continuous SD footage into per-file segments, and that skips the generic record-list generation, keys off the wrong playback path type. As a result SD card playback shows unsplit timelines, and other sources can get the wrong treatment. SD playback should be split correctly, and cloud and other sources should keep their normal behaviour.

Right now the branch that reads the first device's listRecordInfos and calls VMSExpandBarView.GenerateSdFileStyleRecordList tests for PlaybackPathType.LocalPath. The comment beside it says outright that this is for SD card recordings ("如果是SD卡录像 则需要分割连续录像"). The outer guard lets LocalPath or CloudPath into the block, and later GenerateRecordList runs for anything that isn't LocalPath. So SD playback never reaches the splitting step and also goes through GenerateRecordList. Local playback meanwhile gets split as if it were SD. The fix is to use PlaybackPathType.SdPath in all three checks: the outer LocalPath-or-CloudPath guard, the inner split condition, and the final "not this type, so GenerateRecordList" condition. All three have to agree, or SD lists would be split and then regenerated, or skipped entirely.

I'm keeping the structure as it is rather than moving to a switch. The flow, including the empty-list early exit and the dictionary handling after the split, is already right for SD. Only the enum value is wrong. After this, LocalPath falls through to GenerateRecordList and skips the early-exit block. I should still confirm that local playback doesn't rely on that block.

A test should pin down three things. SdPath produces split records and does not call GenerateRecordList. CloudPath still goes through GenerateRecordList. LocalPath is no longer split.